The team scroller's arrow buttons page wrongly. When the viewport shows part of a cell, for example a 500 wide view with 200 wide cells, that half-shown last cell counts as visible, so the arrows never bring it fully into view. When the scroll position sits a rounding error short of a page boundary, an arrow either jumps two pages back or fails to move forward. Without snapping, the back arrow can push the position below the start of the list. Each arrow press should move exactly one page and stay within the list.

The count of visible cells, viewedItemsCount, is set in two places in DragController: at setup and again when the children are recounted. Both divide the scroller's rect width or height by the cell size and round up with Mathf.Ceil. Step is the normalized distance per extra row or column and depends on that count. For 500 over 200, Ceil gives 3, so the partly visible third cell counts as shown and there is no page left to step to. I want the count of cells that fit wholly in the view, so I use Mathf.Floor in both places. That gives 2 for this example, and the half-shown cell becomes one more step. Both computations have to change together. Otherwise the recount would undo the setup value.

The snapping branches of previous and next work out the current page with Mathf.FloorToInt(target/Step). A normalized position such as 0.4999 with Step 0.5 floors to 0. Next then targets 0.5 again and does not move. Likewise 0.9999 floors to 1, so previous drops to 0 and skips a page. Rounding to the nearest step with Mathf.RoundToInt fixes both directions, because positions come from earlier snaps or drags that sit close to a boundary. I keep the existing clamps, at 0 for previous and at 1 for next.

The non-snapping previous branch subtracts Step and then applies Mathf.Min(1, …). That is the wrong bound: it never stops the value going below 0. It should be Mathf.Max(0, target-Step). The Step == 0 guard stays as it is. The snapping branch still divides by Step, so Step 0 remains a case for those paths to watch. With Floor, a view narrower than one cell now gives a viewedItemsCount of 0. I should check how Step is derived from that so it stays finite and sensible.

A test should build a scroller with 200 wide cells in a 500 wide view holding 3 items. One right-arrow click should move one page and land the horizontal normalized position on exactly 1. It is also worth pinning down that the left arrow returns to 0 and never goes negative. A position slightly short of a boundary should move one page in each direction.